Editing cells on a sheet that has download mappings does not reach the change processing: the change-timer handler still points at the old progress form, the Id-lookup list, the lookup-tool panes and the old sheet table, none of which fit the add-in's current shared state. Its startup attributes are also declared here as well as on other parts of the same class. Edits on mapped sheets should again be checked and acted on, with track changes following the same rules and ribbon toggle as the ribbon button, so that changed records are tracked.

Today the timer callback drains the changed ranges per sheet and, for each new sheet, looks up its WorksheetData in worksheetsData, builds DocumentProperties, may apply checkboxes, runs TryProcessSheetCheckboxes and exports the checkbox, lookup-tool and action-button views. For each range it applies an edition-based size cap that skips the rest of the sheet, then searches the task panes for a LookupTool with a progress form, and finally calls OnSheetChangeParallel or, under a lock on worksheetsData, OnSheetChange. Those helpers work on a List<IdLookup> and a ProgressForm. None of that fits the shared state the class now keeps: WorksheetData lives in the worksheetData dictionary on Globals.ThisAddIn, mappings come back from DocumentProperties as a dictionary of GetMap by name, and the progress type is ProgressDialog.

So I rebuild the per-sheet step around that state. When the sheet changes I take its WorksheetData with TryGetValue, read the mappings with dp.GetGetMappings(), and work out once whether track changes applies. That decision has to match what UpdateTrackChangesButton offers, so I use the same edition test and then require that SalesforceEnablerRibbon.TrackChangesManuallyOff is false and that GetTrackChangesMode(maps) asks for it. Checkbox processing stays, but only when the sheet actually has WorksheetData; the checkbox-application and view-export calls go, since they belong to the pane-based setup I am leaving. Since GetEdition now returns an enum, the local becomes var.

For each range I drop the size cap and the pane search and call ProcessOnChange only when the sheet has at least one mapping; a sheet without mappings just adds to the range count. I could keep the two handlers or rebuild the lock, but ProcessOnChange is the single entry point the track-changes code already uses, so routing through it avoids a second path. The kind of change handed over is computed precisely with CheckWhatChanged against the used range only for the first range when exactly one sheet changed; everything else is treated as ChangesMade.MultipleCells. That keeps the expensive comparison off every range after the first and off multi-sheet edits. prg is declared as ProgressDialog but nothing assigns it any more, so it stays null; ProcessOnChange has to accept that.

Edge cases: wsd can be null for a sheet whose events were connected without an entry, and it is still passed to ProcessOnChange and CheckWhatChanged, so both need to tolerate null; I still need to confirm that. I also drop the lock on the sheet table, which probably is fine if the processing runs inside the Send onto the UI thread, but that needs a look rather than an assumption. The cancellation break after the range handling keeps its current behaviour.

Elsewhere, the StartupObject and PermissionSet attributes have to appear on only one part of ThisAddIn, so I remove them here as other parts do, and the AddInHelpers using goes with the helpers it served. Callers of the old OnSheetChange, FindProgressTaskPane and the export methods need checking so nothing still refers to them.

A test should pin down that a single-cell edit on one mapped sheet reaches ProcessOnChange with the result of CheckWhatChanged, that an edit spanning two sheets or a second range arrives as MultipleCells, that a sheet with no mappings never calls ProcessOnChange, that turning track changes off on the ribbon clears the flag passed in, and that a sheet without WorksheetData skips checkbox processing without failing.